When a unit with an absorption effect takes a hit, its division's absorption total comes out too high after the second or later hit. The division currently adds the unit's entire running total each time. After two hits the division has counted the first hit's absorption twice, so the division figure and the unit figure drift apart. What I want is simple: the division's absorption should always equal the sum of what each hit actually absorbed, counted once per hit. This matters because the division figure feeds later battle results, and it should agree with the per-unit figures.

Both damage paths in this file follow the same pattern: the enemy-side loop over `enemys[i].unit[j]` and the path that works on `divTo.unit[i]`. First, the unit's `work.Absorption` grows by the absorbed share of `damage1`. That share is `CalcE008_2[0]` percent on one branch and `CalcE004_2[0]` percent on the other. Then the division's `work.Absorption` grows by the unit's `work.Absorption`, which is the unit's cumulative total, not this hit's share. On the first hit the two are equal, so nothing looks wrong. From the second hit on, the division re-adds everything absorbed earlier, and its total grows faster than the sum of the per-hit shares.

The cause is that the code reads a running total where it means the increment. I want the division to receive exactly the amount the unit just gained. The code offers two ways to do that. One is to capture the delta in a local first and add it to both fields. The other is to repeat the same cast expression for the division. I will use the same expression as the unit line, `(int)(damage1 * ((float)...CalcE00x_2[0] / 100))`. That keeps the truncation to int identical on both lines, so the division total matches the sum of the unit increments exactly. It also mirrors the shape the sibling site in the other skill file takes for `tdd.work.Absorption`. Recomputing the expression is cheap, and the order matters: `damage1` is only reduced on the line after both additions, so both lines see the same value.

Edge cases need a little care. If the absorption percent is zero, the increment is zero, so nothing changes, which is correct. If several units in the same division absorb, each one adds its own share, and the division ends up with their sum. That is what the old code also intended on a first hit. The `else` branches using `CalcE004_2` have the same flaw and must be fixed together with the `CalcE008_2` ones, or the two kinds of hit would disagree. There is one thing I can't tell from here: whether anything resets `unit.work.Absorption` between hits and was hiding the problem. If it did, the old code would have behaved by accident, and it is still worth a look.

The same pattern exists in another file's skill execution path with `tdd`/`tud`. It is being corrected there in the same way, so all places where a division gains absorption agree. Any other place that copies a unit's total into its division should be checked for the same mistake.

A test should hit a unit with a non-zero `CalcE008_2[0]` at least twice through one of these paths. It should then assert that the unit's `work.Absorption` is positive and equals the division's `work.Absorption`. With a single absorbing unit that equality holds only if each hit is counted once. The opening-hit test that drives `SkillExecZ1Proc` twice on an orc at 50% pins this down for the skill path. A similar check through the regular damage path here would cover these four sites.